Query parameters passed on the command line never reach the query code. Every caller of Build_Args hands it an empty argument array and gets nothing back. Inside Build_Args, a command-line parameter that the query does not define makes the whole build stop early, and that failure is hidden. A value that cannot be converted, such as "last" for a numeric parameter, is also silently ignored. The wanted behaviour: each parameter the query defines gets the value supplied on the command line, parameters the query does not use are skipped, and a bad value fails loudly instead of producing a wrong result.

Build_Args loops over the numeric, date and string parameter lists that clsCommon parses from the command line. For each name it looks the name up in the ParaQueryMaster table with Select and indexes the result with [0]. When the name isn't one of the query's parameters, Select returns an empty array and [0] throws. The null check that follows is clearly meant to handle this case, but it is never reached. The whole body sits inside a catch (Exception ex) with an empty block. So that exception, and any FormatException from Convert.ToDouble or Convert.ToDateTime, is swallowed, and the caller carries on with whatever args happened to be built so far.

I'll switch the lookups to FirstOrDefault, which needs System.Linq. An unknown name then yields null and the existing null check skips it as intended. I'm keeping the try but rethrowing with a bare throw, so conversion errors reach the caller with their stack intact. I could delete the catch entirely, but rethrowing keeps the structure and drops the unused ex variable. The other half of the problem is the callers. Build_Args has to receive its array by reference, and every call site that passes a null local (`Args`, `objargs`, `newArgs`, `_arg`) has to pass it with ref. Otherwise the array it builds is lost and ExecuteCode still receives null. Those call sites are spread over several files, and I still need to check that none are missed.

A test should set up a ParaQueryMaster table with "Year" as a numeric parameter and "Region" as a string parameter. The command line should also carry a "Month" that the table lacks. The test should check that args comes back as 2024d and "North", in that order, with Month skipped. A second command line with Year=last should make Build_Args throw FormatException.